Beam info records for a part project can only be entered one at a time today, which is slow when a site already keeps its beam list in a spreadsheet. Users want to upload an Excel workbook, either .xlsx or older .xls, into a part project and have every filled row in the first sheet become a beam. Header columns that match configured extra properties should be stored too. Blank-code rows should be skipped.

Beams are created today through IBeamInfoAppService.CreateAsync with a CreateBeamInfoDto that needs the project, unit project and part project ids, and the existing tests already post to page handlers and read the beam list as JSON. What is missing is an import path. I plan to read the first sheet with NPOI, choosing XSSFWorkbook or HSSFWorkbook by file type, and call CreateAsync once per row so validation and creation stay in one place instead of writing to the repository directly. The part project is the only thing the user picks, so I resolve the unit project and project by walking ParentId through ProjectLookup. Columns 0–2 are fixed as code, type and plan time. Any header after that counts as an extra property only if its name appears in GetExtraPropertieListAsync. Rows whose first cell is blank are skipped.

The edge cases drive the test. A row may stop early, so a missing type becomes null. Plan time can be typed text or a real Excel date cell, which NPOI reports as numeric, so I need both DateCellValue and parsing the string. The test builds a workbook in each format with a full row, a blank-code row and a short row that carries a real date cell. It uploads through the ImportModal handler and asserts the stored fields, the Span extra property, and that exactly two beams exist.